Disarming a zone set ignores which zones the entered code may actually disarm. Over the network, disarm takes every zone of the set that the login's access rights allow. So a user whose code covers only the ground floor can disarm the whole house when he is logged in under a broader account. Over SMS, only the first selected zone goes into the message and the others are dropped. Disarm should cover exactly the zones the entered code allows, by either path.

There are two disarm paths in this widget. The SMS path builds a comma-separated list of zone numbers from `Item.ZoneSet`, numbered from 1. It uses an else-if chain, so only the first flag among `Zone0`..`Zone3` ever goes into the list. The network path loads the set's zones from `Database.Instance.GetSetZones` and filters them with `Con.Access.IsZone1`..`IsZone4`. The comment there says outright that the zone choices from the code dialog are not used. The zone flags that come from the code check (`zone1`..`zone4`) are already in scope, but nothing reads them. So the login's rights win over the code's rights.

The fix for the network path is to filter on `zone1`..`zone4` instead of `Con.Access`. The bitmask built afterward, with bit n for zone No n, then covers only the code's zones without any other change. I keep the same per-`No` matching rather than adding a new lookup. I should still check that every caller passes flags that reflect the entered code, including when no code is required. For SMS, the else-if chain becomes independent ifs so that every selected zone is listed. The trailing-comma trim stays as it is. It still assumes at least one zone is selected, or `Substring` gets a negative length, so that case is worth a look.

The test should log in with an account whose code covers both zones, then disarm with a code that covers only zone 0. It should then assert that zone 0 disarms and zone 1 stays armed.